The travel expense data layer has fallen out of step with the claim model. A claim now carries all its lines in one TRAVELEXPLINES collection, but saving a claim still stitches five separate line lists together by hand. Normed amounts repeat norm-component queries that the travel norms data layer already answers. The approval chain is built through a long join that starts from the claim. I want saving, normed values and the approval list to work from the claim's single line collection and shared lookups, so the travel tests can build a claim from plain lines and check the totals.

Right now `InsertTravelExpenses` builds a `lines` list by concatenating `TRAVELEXPDTLS`, `TRAVELFARES`, `TRAVELTIFFINS`, `TRAVELLODGINGS` and `TRAVELOTHERS`. It totals them into `TOTALAMOUNT`, runs `ExecuteDelete` against each of the five line tables for the claim id, saves the header, stamps `TRAVELEXPCODE` as "TE" plus the id padded to six digits, and then updates, adds the lines, saves and clears the tracker. The tests build a claim as a `TravelExpHDRMaster` with a single `TRAVELEXPLINES` list of `TravelExpLine`, so the five-way concat no longer matches how claims are shaped. Saving should total `TRAVELEXPLINES`, save the header to get its id, set the code, point every line at that id, add them and save once more.

The overlap check currently excludes the claim's own `TRAVELEXP_ID`, and the five deletes clear out any existing lines. Both only matter when a claim with an id is saved again. I still need to check whether anything edits a claim through this method, because dropping either of them would change how a re-save behaves.

`GetTravelNormedValue` first groups the claimed visits by `PLANDATE.Value.Date` and then joins `TravelNormsDTLMaster` to `TravelComponentMaster` itself. That join duplicates what `TravelNormsDB.GetAllTravelComponetByStatus` already returns. I'd rather call that method twice, with status "1" and "0", for the user's norm header, and concatenate the results. I'll take the norm id as `UserNormIds(userId).FirstOrDefault()`. If the user has no norm header, that comes back as 0, and I need to check what the norms call returns in that case. For the days, I plan to key visits by `DSR_HDR_ID` in an `ILookup<int, int?>` of city class ids. Each plan header stands for one date per employee, so this should give the same per-day grouping without parsing dates. The amount for each component becomes the sum over days of the largest matching amount. An entry matches if the component is not city-class based or the day's lookup contains its `CITYCLASS_ID`. A null amount counts as zero.

`GetTravelApprovalList` walks claim, user, employee and approval header just to reach the designation. I'll pull the designation lookup out into a `UserDesignationIds(userId)` query. The approval list then fetches the claim's `USER_ID` through `GetByTravelExpId`, starts from `TravelApprovalDtlMaster`, joins the header, and left-joins the claim's decisions by `LEVEL`. `UserNormIds` can reuse the same helper to filter `TravelNormsHDRMaster` by designation, so designation resolution lives in one place. One edge case: if `GetByTravelExpId` finds no claim it probably returns null, and that would throw before the query runs.

`ApprovedVisits` currently normalises the bounds to whole days, with the end set to `todate` plus one day and compared with `<`. It also orders by plan date and in-time. If I compare the raw `fromdate` and `todate` directly, a `todate` that carries a time of day, or plan dates stored with one, would shift what falls inside the range. I'll look at how callers pass those dates before settling the comparison. `InsertOtherDtl` also has a delete of unclaimed rows for the day and a `.Date` truncation, and its doc comment says it replaces the day's details. If I change any of that, the comment and the calling screen need to agree.

The tests should pin down several things. `TRAVELEXPCODE` must have the "TE" prefix and six-digit format, and `TOTALAMOUNT` must equal the sum of `TRAVELEXPLINES`. A second claim over overlapping dates must return "A travel claim already covers these dates.". For normed values, the `UserWithApprovedVisits` setup puts approved visits on two plan days, across city classes 1 and 2, under designation 4. The norm sum has to count each day once and pick the best matching class amount. The approval list has to come back ordered by level, with status and approver filled in only where a decision exists.